The printout for a tutorial guide step shows its dialogue texts twice. The guide header lists them, and the overlay's item listing prints them again. Each guide step should print only its header line, with its texts appearing once, alongside the overlay's items.

Right now Guide builds a header naming intervalId, tutorialId and tutorialType. Then, for Dialogue and Dialogue_Click steps, it looks up the TutorialUIData through TutorialUIModel.FindUIdata. It appends every dialogue entry whose type is non-zero and whose display is 1, resolving each through LoadTextString. The overlay's item printing probably emits those same texts already, so a dialogue step lists them twice. That doubles the output and makes it look as if there are two separate text sources.

I could filter on the overlay side instead. The guide's loop is the redundant one, though, so I'll drop it and have Guide return only the header string. Its comment should then point readers to where the texts now appear. Non-dialogue steps lose nothing, since they never printed texts here. A test should check that a Dialogue step prints the header once and each visible text exactly once.